Exporting the engine trace report as an .xlsx file produces a broken workbook. The header, station, material and quality sections lose their merged-cell borders, and parts of the content may be missing altogether. No error is shown. The .xls export looks right. I want the .xlsx export to look the same as the .xls one: the same thin black borders around every merged region and the same shared cell styles (font and alignment). Users pick either format and expect matching output, and at the moment the newer format silently loses content.

Every section writer (the head block, "过站信息", "物料信息", "质量信息") follows the same pattern. It creates a cell, merges a CellRangeAddress, casts the ISheet to HSSFSheet and calls SetEnclosedBorderOfRegion with BorderStyle.Thin and HSSFColor.Black.Index, then assigns CellStyle_Border. When the xlsx branch passes in a sheet created from an XSSFWorkbook, that cast throws an InvalidCastException. The writers wrap their bodies in try with an empty catch, so each one stops at its first border call and returns quietly. That explains why the output is partial rather than failing outright.

There is a second gap. The xlsx branch creates its XSSFWorkbook and sheet and goes straight to WriteHead2005FirstRow without building the shared styles. CellStyle_Border is a static field, so it is probably either null or left over from an earlier workbook. Assigning a style that belongs to another workbook is not valid, so the xlsx branch needs its own styles created against the XSSF workbook before any section writer runs. WriteHead2005_Style_border and WriteHead2005_Style_center already contain the right setup, but they take an HSSFWorkbook. I'll change their parameters to IWorkbook. Nothing they use depends on HSSF: CreateCellStyle, GetFont, alignment and font name are all interface members. I'll then call both of them in the xlsx branch right after creating the sheet.

For the borders, one option is to branch on the sheet type and keep the HSSF-only call for xls. That would copy the condition into seventeen places. A cleaner fix is a single private helper that takes an ISheet and a CellRangeAddress and uses RegionUtil to set the top, bottom, left and right borders to Thin and their colours to HSSFColor.Black.Index. RegionUtil works on the common interfaces, so both formats go through the same path. Each call site then reduces to passing the sheet and range, which also removes the repeated style and colour arguments. I expect the indexed black colour to apply to XSSF styles too, because XSSF still accepts indexed colours. That is worth checking in the output file.

There are edge cases in how RegionUtil behaves. As I understand it, it creates missing cells in the region and adjusts their styles cell by cell. That matters here because only the first cell of each merge is created explicitly, so the helper must not depend on the other cells already existing. The order of calls also matters: the border helper runs before `cell.CellStyle = CellStyle_Border`, so the top-left cell's border might be overwritten by the shared style. That is also true of the HSSF path today, and I'm keeping the call order as it is. The comment about alignment on the shared CellStyle_Border still holds, since that style is still shared.

The xls output should not change in appearance, but it now goes through RegionUtil instead of HSSFSheet.SetEnclosedBorderOfRegion. I'll compare one file from each path to confirm the borders match. The xls branch probably already calls the two style methods with an HSSFWorkbook, and that still compiles once the parameter type is widened, but I'll check that call site.

A test should export the same data to both formats and reopen each file. It should check that every merged region in all four sections has thin black borders on all four sides, and that the title, order number, engine number, type, online time and every station and material row value are present. It should also check that cells use the 等线 font. The xlsx file in particular must contain all the rows after the head block, which shows the writers no longer stop partway.